When the XML export builds its zip archive and zipping throws, the error is only printed to the console and SqliteToXml still returns "导出成功". A failed archive should be reported as "导出失败", so callers and users do not think the export worked.

Right now SqliteToXml calls CreateZipFile(destPath, zipPath) once every form has succeeded, and then sets message to "导出成功" unconditionally. CreateZipFile catches every exception, writes "压缩文件产生异常" to the console and returns normally. The caller has no way to tell that the archive is missing or partial. The existing comment even says zip failures are only printed, so success is still reported.

The simplest fix that keeps CreateZipFile's void signature and its catch is an instance field on XmlBLL. CreateZipFile resets it to false on entry and sets it in the catch. SqliteToXml then picks "导出失败" or "导出成功" from it. Resetting at the start matters, because otherwise a failure from an earlier call on the same instance would carry over. Returning a bool instead would be cleaner, but CreateZipFile is public and other callers probably need checking first. The shared field is also not thread-safe if one instance is used concurrently. A test should force the zip step to throw, for example with a locked or invalid zip path, and assert "导出失败". A normal run must still return "导出成功".